The BangWoBa integration class has misspelled identifiers that make it harder to read and search. The local JSON serializer settings variable is spelled "seting" in every method that serializes data, and the error-result format constant is spelled "Qury" instead of "Query". That name sits next to the correctly spelled success-format constants, so the inconsistency stands out. Please fix the spelling throughout this class. This is a readability cleanup only: the JSON produced, the request bodies sent and the "APIResult;…" result strings must stay exactly the same.

Right now several methods in this class build a `JsonSerializerSettings` with `NullValueHandling.Ignore` in a local variable named `seting`. They are `ImportClient2BWB`, the query-result method, the linkman-modify result method and the later stream-writing method. Each passes that variable to `JsonConvert.SerializeObject`. The error path of the two result methods formats with a private constant `conErrQuryInfo`, whose value is "APIResult;01;{0}". Beside it are `conOkQueryClientInfo` and `conOkModifyLinkmanInfo`, both "APIResult;00;{0}". The behaviour is fine; the names are just misspelled, and the error constant doesn't match the spelling of its siblings.

The fix is a pure rename. `seting` becomes `settings` in every method that declares it, and `conErrQuryInfo` becomes `conErrQueryInfo`, both at its declaration and at each use. That covers both `!isOk` branches and the "指定的客户数据不存在" branch for an empty or null client list. The constant's value and the settings' contents don't change, so the serialized output and the returned result strings stay byte-for-byte the same.

I considered also pulling the repeated settings object into one shared static field, since the same construction appears four times. That changes structure, not just spelling. `JsonSerializerSettings` is a mutable object, so sharing one instance would need some care. I'm keeping this to a spelling cleanup and leaving the duplication alone. I'm also leaving `conErrQueryInfo` private with the same value. Merging the two identical success constants is possible too, but it isn't part of a spelling fix. The doc comment notes they are identical, so that stays a visible choice for later.

The constant is `private const`, so no other code can refer to it by name, and the local variables can't leak out of their methods. Nothing else should need to change. I'll still grep the project for "Qury" and "seting" to catch any copies elsewhere, in case the task grows into a wider cleanup. I'm keeping the existing formatting quirks, like the missing space before `settings` in the linkman method and in `=System.Text.Encoding`. That keeps the change limited to the identifiers.

A test should check that behaviour hasn't moved. The error branch with a message X should return "APIResult;01;X". An empty or null client list should return "APIResult;01;" followed by the not-found text. The success branches should return "APIResult;00;" followed by JSON with null properties omitted. For the linkman method, that means a `cid` payload. If existing tests cover these strings, they should pass unchanged. That is the main evidence the rename is safe, along with a clean compile.